The main Spirallo2 window labels its buttons, captions, check boxes, tab pages, list and viewer-mode badge for translation and Ranorex under the wrong topic. Every one of these texts is looked up with `_translation.Txt`, but it is tagged as a "controls" entry rather than a `Txt` entry. Translators and the Ranorex test tooling therefore cannot reliably tie what is on screen back to the text that produced it. Every text the window shows should be tagged under the same topic it is looked up from, so translation and automated tests match up again.

The translation pass in the form returns early when `_translation` is null and otherwise fills each control from `_translation.Txt(CLASS_NAME, key, fallback)`. For most controls it hands the text to `SetTextRanorex` or `SetRanorex`, together with `CLASS_NAME`, the key and `AppTranslationTopic.controls`. The buttons, the measurement-mode and info captions, the Laser and ToF check boxes, the four tab pages, the measurements list box and the main tab control all go through that path. So does the viewer-mode badge, which is built much further down with its own `SetTextRanorex` call and key "TxtViewerMode". The key and class match the lookup in every case, but the topic does not: the lookup is a Txt lookup, and the tag claims a different topic.

I think that mismatch is the whole problem. Whatever reads these tags has to find the entry by class, key and topic. It could be a translation editor, a Ranorex repository or a lookup that rebuilds the text. With the topic set to `controls`, it either looks in a bucket the text was never stored in or does not resolve at all. It is probably also worth a look whether `controls` is still a member the shared enum offers. Related code is being moved onto the current `PipelineMeasurementType` and `MeasurementMode` names right now, so stale enum references are plausibly part of the same cleanup.

The fix I am choosing is to pass `AppTranslationTopic.Txt` at every one of these call sites and keep everything else as is. I considered going the other way and looking the texts up under a controls topic. That would mean changing the keys' home in the translation store and losing the fallbacks, which are already correct. The lookup is the source of truth, so the tag should follow it. I also do not want to add a wrapper that infers the topic. There are only nineteen calls, and making the topic explicit at each one keeps them readable and searchable.

A few things deserve care. The "+ " prefix on the Add New Measurement button is composed around the translated text. The tag still carries the plain key "TxtAddNewMeasurement", which stays fine. The viewer-mode badge is easy to miss because it lives far from the translation block. Its text is passed in as a variable rather than looked up inline, yet it is still filed under "TxtViewerMode", so it needs the same topic. The layout group and layout item captions, the search box's null-value prompt and the cached words such as `_deviceWord` are assigned directly without a Ranorex tag. Nothing about their topic needs changing.

Beyond this file, I should search the rest of the Spirallo2 project for other `SetTextRanorex` or `SetRanorex` calls that still pass `controls`. The same mistake in a dialog or user control would leave the tooling half fixed. If the enum member is gone or about to go, the compiler will find those calls for me. Otherwise a plain text search is needed.

A test should pin down that, after the translation pass runs, each tagged control carries class `CLASS_NAME`, its expected key and topic `Txt`. The viewer-mode badge should be checked too once it is created. A cheap guard next to that is a check that no call in the project still passes the old topic. A further check that the displayed text equals the `Txt` result for the same class and key would catch a tag and lookup drifting apart again.